The local flag that controls the retry loop when sending an event to the consumer port is spelled "retiable". The typo makes the retry logic harder to read and search for. Rename it to "retriable" with no change in behaviour.

The method first resolves the consumer event port through ConcretizationConsumerEventPort. It then runs a do/while loop driven by a boolean local named retiable. When a TimeoutException or an EndpointNotFoundException is caught, the flag is set to true, so the loop tries again. Retrying stops once sessionContext.IsClosed is true. Other paths break out of the loop. The only problem is the misspelled name. Anyone grepping for "retriable" or reading the loop condition trips over it.

The fix is purely local. I rename the declaration, the assignment in the catch block, and the while condition together, and leave everything else as it is. The variable is local to this method, so nothing elsewhere in the project should depend on its name, and no other file needs editing. There is no new behaviour to test. Existing tests around retry on timeout or missing endpoint, and the stop when the session closes, should still pass as before.